The behaviour components disagree on how to say "success" and "failure". The child behaviour compares against one set of constants, the penguin against another, the shovel against a third, and the rail driver against a fourth. Anyone reading or changing these classes has to check that every spelling really means the same value, and a mismatch would quietly turn a success into a failure. I want all behaviour components to use one shared success/failure code for Init, Attach, Serialise and pathfinding results, with no change in runtime behaviour. In the child behaviour I also want each mobility argument to movement calls marked clearly.

The child behaviour, CComporNino, checks every step of Init, Attach and the state machine against Errors.SUCCESS. It also returns that value from Serialise and from the routine that reattaches the watcher and movement manager. The sibling components are doing the same job with other constants: CComporPinguino uses Base.IERR_OK and Base.IERR_ERROR, CComporPala uses GLB.GLB_OK, and CComporConductorRailes uses CCodigosError.ERR_OK and ERR_ERROR. The base CCompor Init and Attach return one int, and every subclass compares that int against its own alias. Nothing guarantees those aliases agree, and the codebase is harder to read because of it.

I am settling on Base.RET_OK and Base.RET_FAIL as the one vocabulary and moving each component over. For this file that means every nError == Errors.SUCCESS check in Init and Attach, and the success returns from Serialise and the reattach routine, now use Base.RET_OK. The same goes for the result checks on VeAPunto and CalculaCaminoMasCorto. I could keep the old aliases and just document that they are equal, but that leaves four spellings for one idea. I would rather have one.

Behaviour has to stay the same, so the key thing is that Base.RET_OK has the same value Errors.SUCCESS had. That probably means zero, and I still need to confirm it. Init has one spot that sets nError = 1 directly when the confinement point has no sector. That literal only works as a failure if it differs from RET_OK. I am leaving it as it is, but I will check it against the value of RET_OK. The same check applies to anything that returns a raw integer into this chain, such as PreloadSound, m_Random.Init and m_pVigilador.Attach. Their results are compared straight against the success constant, so they must use the same convention.

In the VeAPunto calls I am passing the mobility as a named argument, TipoMovilidad: TTipoMovilidad.TMOV_ALEMAN, and the same for TMOV_ALIADO and eTipoMovilidad. VeAPunto probably takes further parameters after the mobility, and the penguin passes a flags value positionally after it. Naming the argument makes it clear which slot the mobility goes into, and it keeps the binding right if optional parameters are added or reordered. This only compiles if the parameter really is named TipoMovilidad, so I will check the declaration. CalculaCaminoMasCorto and SigueABicho keep their positional arguments. I am limiting the named-argument change to VeAPunto.

The control flow around those calls stays as it is. When a route fails while heading toward the missionary, the confinement point or away from danger, the child still records the dangerous zone and switches to ST_NEGANDOME_A_AVANZAR_A_ZONA_PELIGROSA. The confinement route still falls back to TMOV_ALIADO if the TMOV_ALEMAN attempt does not return success. The destination is still copied either way. The same sweep touches the other components: the penguin and the rail driver move to Base.RET_OK and RET_FAIL, and the shovel moves to Base.RET_OK. Other files also change alongside this one, and I will check that nothing still refers to the old aliases.

Tests should pin down that, with a valid configuration, Init returns Base.RET_OK and builds the watcher and movement manager. Init should return a non-success value when the confinement position resolves to no sector. Attach should propagate a failure from the base or from the watcher. Serialise should return Base.RET_OK. For movement, a test should stub VeAPunto so that the TMOV_ALEMAN call fails. It should then check that the retry uses TMOV_ALIADO and that the destination is still recorded.